The Eto-based dashboard window no longer builds against the current dashboard and Eto APIs, and it ignores the size the Grasshopper show component gives it. When the component restores a window's location and size, the multi-column layout still assumes a fixed available height. So items wrap into columns that don't match the visible window. I want the window to compile cleanly again. I also want the column layout to follow the height the component assigns. Pin colouring, preview of nested items and the context actions should keep behaving as they do now.

The window keeps a private `_availableHeight` that starts at 600 and drives the multi-column layout alongside `_columnSpacing` and `_columnCount`. Nothing outside the class can change it. The show component sets the window's `Location` and `Size` when it reuses a saved placement, but the layout never learns the new height. The simplest fix is a public `AvailableHeight` property over the existing field. The component can then set it next to `Size`, and the default of 600 stays for windows that are never sized explicitly. I could read the height from `Size` inside the window instead. But the available height for columns is a layout input, not necessarily the form's size, so an explicit setter keeps the two separate. I still need to check whether assigning it triggers a relayout, or whether the next refresh picks it up.

The rest is fixing references that no longer resolve. `Rhino.Geometry` and `Eto.Drawing` are both imported, and both probably expose a `Point`. A `using` alias pinned to `Eto.Drawing.Point` settles which one is meant. The transparent-window style registration calls `Styles.Add<Form>`, but the Eto entry point is the static `Eto.Style.Add<Form>`. The nested-geometry checks call `GetAll(includeChildren: true)`, and the action-definition call passes `closeAfterAction: true`. Those parameter names probably changed on `DashboardItem.GetAll` and on the helper that builds the actions. I'll use `allowParents` and `isEtoMode`, but I need to confirm they mean what the old names meant. The dim green pin colour and the `hasObjects` early return rely on walking nested items, and that must not change.

A test should show that setting `AvailableHeight` lower raises the column count, and that an item with pinned geometry only on a child still gets the dim pin colour.